Strip guides cannot be picked by clicking near them on the map, because they do not report how far a clicked point is from them. Clicking on or close to a guide's baseline or topline should find that guide, as other overlay types should too. Separately, the bearing-to-direction maths should go through the shared mapper utility rather than each guide doing its own trigonometry.

The strip guide exposes TypeAndName and its geometry, but it has no override of GetDistanceTo, so hit-testing probably never picks it the way it should. A strip is drawn as two segments, BaselineStart to BaselineEnd and ToplineStart to ToplineEnd. The distance to the guide is the smaller of the two point-to-segment distances, and PolyLineUtils.DistanceOfPointToLine with the segment flag set to true gives that. A click past the end of either segment then measures to the endpoint and not to the infinite line. Any lines that join the two segments are left out, which seems fine for picking. A test should check that a point beside the topline reports that distance, and that a point past an end is measured to the end.

The private direction helper works out cos and sin of (90 − bearing) by hand. Mapper.Utility.MovePoint(new Point(), 1, 90 − bearing), cast to a Vector, should give the same unit vector. That keeps this guide in line with the slope indicator's move and the other guide's direction, which are being switched over the same way. I still need to confirm that MovePoint takes degrees counter-clockwise from east, so that north still maps to +Y. A check that bearings 0 and 90 give (0,1) and (1,0) would pin this down.